The client endpoints that the server container builds cannot be resolved when they depend on the newer SMS messaging service interfaces for the integration partner repository and the configuration service. The existing SMS utility classes should serve those interfaces too, so that text-message readiness and notifications work through the container.

Today SMSIntegrationPartnerRepository implements only the older FrameworkBO.Util.SMSServices.ISMSIntegrationPartnerRepository, and it wraps a NotificationSmsMessageIntegrationPartnerRepository that may be null. The Services.SMSMessaging.Interfaces namespace declares an interface of the same name, and code resolved from the server's registry probably asks for that one. Nothing implements it, so the container has no concrete type it can map it to. The smallest fix is to let the existing class implement both interfaces. That avoids writing a second implementation or an adapter. It only works if the members match, and that still needs a check. Where the two signatures differ, I will need explicit implementations.

Three other things must change with it. SMSConfigurationService gets the same dual-interface treatment, and it also gains mailbox creation through an integration partner service. The server registry then maps both Services interfaces to these Util classes. A test should resolve a client endpoint from a scope of the composition root. It should then check that the SMS readiness values come from the stored Twilio partner row and the job rows, including a schedule marked inactive.